The battle result screen shows each round's win or loss in the wrong place. The columns of the battle result arrays are idol slots. The battle is fought as slot 1, then 2, then 0. Rounds 1–3 on screen should show those slots in that order, so players see the right result for each round.

Right now the loop in ResultBattleScore uses one index for two things. It picks the "Round" + (i + 1) object and it reads brresBor[0, i] and brresBos. The columns of brresBor are idol slots, not rounds. The battle runs slots in the order 1, 2, 0 (BattleGameScene2.order). So Round1 shows slot 0's result, which was actually the last match fought, and every round is shifted by one. The fix is to keep two indices. The loop counter r names the Round object, and the slot i = (r + 1) % ROUND_MAX reads the arrays. I use the modulo instead of copying the order array, because the mapping is a simple rotation. I still need to check that it matches BattleGameScene2.order if that order ever changes.

There is an edge case with the bounds. The loop is limited by r < GetLength(1). That only keeps i in range when brresBor has at least ROUND_MAX columns, so it is worth checking. The brresBos read keeps its own i < GetLength(1) guard, which now applies to the slot index. A test should give different results for slots 0, 1 and 2. It should then check that Round1 shows slot 1, Round2 shows slot 2 and Round3 shows slot 0.